When a surgery row is edited in the all-records view with a new doctor code, and the edit fails the approval-time check (E001), the surgery's staff are still reassigned to the new doctor. A rejected edit should save nothing. A failed save should also not break later saves.

Today the save routine builds `Query` from the edited rows. It then appends the `phauthuatthuchien` staff update, `query_pttt`, whenever `manv` differs from `ma_bs_moi`. It does not check whether anything else was built. When the approval check reports E001, `Query` is probably left empty. The staff UPDATE then becomes the whole statement and runs on its own. So the user sees the error while the doctor on `phauthuatthuchien` changes anyway. I'll append `query_pttt` only when `manv != ma_bs_moi` and `Query` is non-empty. That ties the reassignment to a save that was actually built. I prefer this to moving the append inside each branch, which would be more invasive.

Separately, the outer catch (E0482) shows a message but leaves `Connection_his` open. A later `Open` would then probably throw. Closing it in the catch is harmless if it is already closed, and other forms need the same treatment in their catches. The test should load a surgery approved at 11:00 and edit its times so they conflict with that approval. It should switch the doctor to BS2 and save, then assert that E001 is shown and that `phauthuatthuchien.manv` is still BS1.